The "nova/conexao" route is being retired, but the classic-processor test still asks that route which processor is connected, before and after "nova/fechar". The test has to check the connection state another way. It must still show that opening the simulator connects to the expected address and that closing clears it.

Right now AbrirEstadoComandosEFechar sends GET "nova/conexao" through Rota. It reads "conectado"."Endereco" as a string after opening and expects a JSON null for "conectado" after closing. In the routing switch of Rotas, that route is the case that returns atual?.Info together with cap and ultimo. That case is going away, so the test would fail on a route that no longer exists. It should not fall back to some other endpoint. Since the test already lives in-process with the static Rotas class, I'll read the connected device from Rotas directly, through Rotas.Conectado. That is simpler than rebuilding the JSON shape.

I still need to check that Rotas exposes Conectado as a nullable Aparelho accessor that reflects atual.Info. The test has to keep two points fixed: after opening, Conectado?.Endereco equals Endereco, and after "nova/fechar" returns ok, Conectado is null. Once that's done, the JsonValueKind usage may no longer be needed here, so the imports are worth a look.